When a search finds no matching record, the edit fields on the main form still show the values of the last record. This happens under Mono. Title, particularity, diameter, material, the pierced box and the obverse image should all come up empty. They should match what .NET shows, so that an empty result is not mistaken for a hit.

Under Mono, a search that empties the binding source's list does not bring up a new current record. The bound controls are never refreshed, so they keep showing the previous record. The handler for MonnaieBindingSource_CurrentChanged is empty today. I will extend it to ListChanged as well, because Mono may not raise CurrentChanged when the list becomes empty. When Count is 0, it clears every binding in the CurrencyManager by setting the bound property to its default: null for reference types, and a zeroed value such as False for value types. A combo box bound by SelectedValue is cleared through its Text instead, because Mono refuses an empty SelectedValue. I prefer clearing through the bindings over naming each field by hand, so that fields added later are covered too.

A test in RechercheTests runs a title search for "zzz" against the catalogue. It should check that the titles are empty, that TextBoxParticularite, TxtboxDiametre and MatièreComboBox have empty text, that CheckBoxPercee is unchecked, and that AversPictureBox has no image. When the list is not empty, the handler exits early, so normal navigation is unaffected.